The menu music and the level music are each set up by their own copy of the same looping-audio code, both with a length of 120. The two copies can drift apart. I want one place that defines how scene music behaves, so both tunes stay consistent and a new track is easy to add.

Right now MenuMusicPrefab adds an AudioSource to a new "MenuMusica" object, and MusicCamera adds one to the camera's game object. Each creates an AudioClip of length 120 and sets loop and playOnAwake to true. The only thing that differs is the clip name, "menumusic" or "levelmusic". Because the copies are separate, any change to how music behaves has to be made twice.

I'll pull this into a small static helper that takes a GameObject and a clip name and attaches the configured source without returning anything. Each caller keeps control of what it returns. MenuMusicPrefab still returns the GameObject, and MusicCamera still returns the Camera. Building the object first and passing it in works for both a fresh object and an existing camera, which a helper that creates its own object would not. A test should check that both objects end up with a single AudioSource with the right clip name, length 120, and loop and playOnAwake both on.